The generated test map doesn't support the new end-to-end run tests. The start point sits at the origin, so the car body begins at ground level instead of a little above the road. The camera follow has no speed-based zoom tuning, so fast runs don't pull the view out in a predictable way. Fuel cans appear so often on the map that they make fuel-runout behaviour hard to exercise. Tests also can't reuse the map's obstacle and pickup builders to lay out their own road. The map should be tuned and opened up for these tests.

Today the map builder places a fuel pickup on every segment where n % 5 == 2, which is one segment in five. Each pickup gives fuelEarn = 6. The StartPoint object is created with no position, so it sits at the origin. CameraFollow is configured with only _bound, _door, _endPoint and _endX, so any speed-driven zoom relies on whatever defaults the component has. Zombies, Box and Pickup<T> are private static helpers, so nothing outside this builder can lay obstacles or pickups.

The new run tests expect specific things from the map. They assert the car body rests at (0, 2.2) before the countdown ends. GameController now moves the car so its body lands on _startPoint, so the start point itself must carry that height. I give StartPoint a position of (0, 2.2). For speed zoom, I set _speedStartZoom to 30 and _speedMaxZoom to 120 on the follow, rather than relying on defaults. This way "orthographicSize grows beyond 11 at boost speed" is a property of the scene. The speed gauge uses the same 0–120 range via InverseLerp, so I keep 120 consistent between them. I still need to check that those field names exist on CameraFollow and that Set fails loudly on a typo.

For fuel, I change the spacing to n % 8 == 4, so cans appear once every eight segments. Even with ClearRoad removing pickups, sparser cans make fuel pressure realistic on an untouched map. The other pickups keep their moduli. Note that n % 8 == 4 and n % 7 == 4 can coincide with the boost pickup at x + 8. That overlap already happened with the old rule at values like n = 32, so it is not new.

Making Zombies, Box and Pickup public lets test helpers build their own layouts with the same components, tags and layers the real map uses. This avoids duplicating that setup in tests, which could drift. Tests should pin down the start position, the zoom growing past 11 at high speed, and fuel runout producing the warning on a cleared road.